When the report scheduler checks whether the on-screen report group differs from what is saved, any error during that check is silently swallowed and treated as "no changes". The user is never told anything went wrong and may lose edits without warning. An error there should be reported the same way other errors in the program are. Separately, the small helpers behind this check (value comparison and frequency/date arithmetic) are visible outside the form. They should be private to it, so that tests and other code go through the form's real behaviour rather than its internals.

Today fp_DetectChanges compares the saved schedule row with the screen. Part of that comparison checks whether the next run implied by the saved ProcessOn, via ff_NextRunFromLastRun and the chosen frequency, matches cmbProcessOn. The whole comparison sits in a Try whose Catch simply returns False. A bad date, a DBNull where CDate expects a value, or a missing row is therefore indistinguishable from "nothing changed". The caller then behaves as if there were nothing to save, and nobody learns why.

I want the failure to surface through gp_ExceptionHandler, which the rest of the code already uses, tagged with the function name "fp_DetectChanges". I'll pass False for both flags. I still have to confirm what the last flag controls, because frmAgent's handlers pass True there. I keep the Return False after the handler runs, so the function's contract does not change and callers need no edits. I considered returning True on error, which would mean "assume changes and prompt the user". That alters the form's flow in ways I haven't examined, so for now the fix is visibility, not a different decision.

The second part is narrowing ff_SameValue, ff_FrequencyCode, ff_LastRunFromNextRun and ff_NextRunFromLastRun from Friend Shared to Private Shared. They were probably widened so tests could call the rules directly. The test file is now being reworked to exercise scheduling through the program's own paths instead. For example, the scheduled-run test sets Q7 filter fields on a saved Report row and asserts on the printed selection formula and PARAM7. With that rework, nothing outside frmReports should need these helpers. Before tightening them, I still need to search the project for other callers, such as frmAgent or Repdeclarations. If any exist, they either move into the form or the helper stays wider. The compiler will catch misses, since Private is enforced across the partial class only within frmReports.

For tests, I want round-trip coverage: save a report group and show it again, and confirm no change is detected when nothing was edited. Changing the frequency or the process-on date should be detected. That indirectly pins down the frequency code mapping and the next-run arithmetic, including Never keeping the date, without touching the now-private helpers.